When the Word export fails partway, for example while the content is being written or when the file cannot be saved, the hidden Word instance is never closed and keeps running in the background. Word should always be shut down after an export attempt, whether it succeeds or fails.

At the moment the export handler builds a `PrintWord` with a hidden Word instance. It calls `ExportContent()`, then `doc.SaveAs2` to the chosen file name, and then `app.Quit(wdDoNotSaveChanges)`. The quit only runs if everything before it succeeds. Any exception from `ExportContent` or `SaveAs2` skips it, so a COM error, a locked target file or bad content leaves an orphaned WINWORD process. The existing comment already admits that skipping the quit leaves a hidden process.

I'll wrap the content export and save in try/finally and move the quit into the finally. I prefer this to catching and swallowing, because the caller still gets the exception while cleanup is guaranteed. `Process.Start` stays after the block, so it only opens the file when the save succeeded. `PrintWord` construction stays outside the try, since without an app there is nothing to quit. A test should force `ExportContent` or the save to throw, then check that `Quit` still runs and that no file is opened.